When saving a file template mapping fails on the file templates screen, the user is never told. This happens, for example, when the template file cannot be written. The error is only printed to the console, so the user sees nothing, thinks the save worked, and may lose their mapping changes. A failed save should show up as an error alert the user can see. A test should check that this happens when the file cannot be written.

Today FileTemplatesViewModel subscribes to SaveCommand.ThrownExceptions and only writes x.InnerException to the console. In a desktop app nobody reads that, so a failed save is silent. The view model already has a DesktopAlertService, so I plan to pass the exception itself to AddDesktopAlert(x, true) instead of logging it. I am sending the whole exception and not the InnerException because the inner exception may be null, and the alert should carry what actually went wrong.

For the test I need a save that fails for real. I place a directory at the exact path where ClutchMappingTemplate.json goes, in FolderNames.SharedApplicationDataPath, after constructing the template. Writing a file over a directory should throw. Before that I delete any existing file so the template starts clean. The finally block removes the directory again so other tests are not affected. Each mapping gets a worksheet name, a row and a distinct column index so that the command probably gets past any validation and reaches the write. I should confirm that.

The test reuses the Alerts fake from ReportingTests, which records errors in a list. It is private today, so I need to make it internal. The test awaits SaveCommand.Execute() and expects it to throw. It then asserts that the single recorded alert is the same exception instance. That proves the error that reached the user is exactly the one from the failed save, not a wrapper or a second alert.